The additional-data entity type enum lists only a fixed set of kinds, such as Product and ListItem. It cannot describe free text, short text, very short text or video data. The mapping from input types has to turn form fields (text, dates, email, video files, drop-downs, multi-selects) into these storage kinds, so they need to exist with stable serialized names.

Right now IAdditionalDataEntityType stops at ListItem. Each member carries three attributes: EnumMember, XmlEnum and ValvaRexValue. ValvaRexValue points at a string in IAdditionalDataEntityTypeConstants. The InputTypesToIAdditionalDataEntityType profile needs four targets. Text and email go to IATinyText, dates to IAText, video files to IAVideo, and drop-downs and multi-selects to IAVeryTinyText. None of these members exist yet, so that mapping cannot compile. The InputTypes enum is also gaining Email, VideoFile and MultiSelect, which is what drives this.

I add the four members after ListItem and follow the existing pattern exactly. Each gets a matching constant, and the member name, the EnumMember value, the XmlEnum name and the constant string stay identical. Appending keeps the ordinals of the existing members unchanged. That matters if anything persists the numeric values, which still needs a check. I could put string literals straight into the attributes, but that would break the convention the file uses through the constants class. A test should round-trip each new value through JSON and XML, and check that mapping each input type gives the expected entity type.